The trench and cable-section model types (TrenchSegment, TrenchSection, SlopeNorms, PairPlace, SectionCable, PairSpacing, KlNorms, TrenchInput) are currently referenced as members of Ixdavel.Core.CoreLabels. They should be referenced from the Ixdavel.Core.Kl namespace everywhere they are used. That keeps the trench code consistent with where these types live and keeps the build compiling.

The section command here refers to the trench model through the fully qualified prefix Ixdavel.Core.CoreLabels. It does this for the nullable TrenchSegment it picks, for SlopeNorms.Text when it builds the SectionWindow slope text from seg.SlopeM, and for the TrenchSection that KlSection.Build returns. The rest of the acad layer uses the same or a shorter CoreLabels prefix, and one window goes further with a static import of CoreLabels. These types are being addressed through the Ixdavel.Core.Kl namespace instead, so every qualified name that still points at CoreLabels has to be updated or it will probably stop resolving.

I keep the fully qualified form rather than adding a using directive to this file. The file already spells out the full name, and the short names TrenchSegment and TrenchSection could be ambiguous next to local types such as KlSection.Pair. The window that used a static import gets an ordinary namespace import, and its explicit CoreLabels.SlopeNorms calls become fully qualified.

Behaviour must not change. A build, plus an existing section or volume test that still produces the same slope text and section widths, is enough to confirm this. Whatever CoreLabels still holds needs a separate look.